The module's string-copy step is declared as an external routine with no body, so the fixed-size text buffers filled from managed strings depend on code outside the module. Several helpers also have opaque two- or three-letter names (color lookups, fill setup, chart drawing, cleanup, the table drawing steps), and the same routine is reached under different names in different places. I want the copy done inside the module with exactly the same truncate-and-pad behaviour, and those helpers called by descriptive names, without changing any output.

Right now `aaf` is an extern with `MethodImplOptions.Unmanaged | MethodImplOptions.PreserveSig`. It is called from `tk` and from another string helper, and `nm` is called the same way from a third helper. Each of these helpers does the same thing: it marshals a managed string with `StringToHGlobalUni`, passes the destination pointer, `(uint)nDstLen` and the source pointer to the copy routine, then frees the HGlobal. The work that matters sits in that copy routine, and nothing in this file defines what it does.

I want to write that contract down in managed code. It copies at most p1 characters, stops at the source's null, fills the rest of the p1 characters with zeros, and leaves no terminator when the source has p1 or more characters. That is the classic bounded-copy behaviour, and these callers probably expect it. I could keep an extern and just rename it, but then the body still lives outside the module. I could also switch to a copy that always terminates, but that would quietly change the buffers when the text fills the whole length. Two plain loops make the semantics visible: copy while under the bound and the source is non-null, then pad with zeros up to the bound. One helper can then serve the call sites that used `aaf`, `nm` and `Gettext`.

Edge cases. When p1 is 0, nothing is written. Because the source comes from `StringToHGlobalUni`, it is null-terminated, so the first loop stops at the terminator and does not read past it. An empty string just pads the whole buffer with zeros. The callers cast `nDstLen` from int to uint, so a negative length would become a very large bound. That was already the case before this work, but the call sites need a look to confirm they never pass one.

The renames come next. The color lookups reached as `oj`/`wx`/`PreSetColor`, `ok`/`wy`/`RGBColorModelPercentage`, and `wz` all point at declarations that take the same Drawing color types. They probably resolve to one routine each, so I'm pointing every call at `GetPresetColor`, `GetPercentageColor` and `GetSchemeColor`. Other renames: `oo`/`op` become `AddSolidFillProp`/`AddGradientFillProp`, `ou`/`qa` become `DrawPieChart`/`RasterPlotAreaAndAxes`, `no`/`nt`/`rv` become `FreeTitle`/`FreeChartData`/`FreeDxf`, and `tk` becomes `StrCpy`. The fourteen table steps, run in the order `vt`, `vz`, `wa`, `wd`, `wf`, `wb`, `wc`, `vv`, `vx`, `vu`, `we`, `wg`, `vw`, `vy`, become `DrawTablePart1` through `DrawTablePart14` in that same call order, so the sequence and the early return on `1 != ret` stay the same. One thing to watch: a `wc` that takes a `PatternFill` and a brush also exists. The table step has to get its own name, and that pattern-fill routine must keep resolving where it is used.

Everything else has to follow. The definitions of the renamed helpers need the new names wherever they live. Any other callers of `tk`, `nm` or the old color names need updating. The old extern declarations that the new names replace should go, so nothing binds to a stale entry point. The compiler will catch any call site I miss, because the old names will no longer exist, apart from `wc`, whose remaining pattern-fill routine takes different parameters from the table step.

For tests, the copy helper is the one with real logic. A short source should come out copied and zero-padded up to p1. A source of exactly p1 characters should fill the buffer with no terminator. A longer source should be truncated at p1 with nothing written past it. A p1 of 0 should leave the buffer untouched. I'd put a sentinel just past the p1 characters to prove nothing is written beyond the bound. For the renames, a clean build and rendering output that matches for a workbook with charts, tables and preset or percentage colors should be enough.